The JobTests class for the whiteboard keeps repeating the same boilerplate. The list of five board tool names (the four coloured rests and the eraser) is written out in full in more than one test. Every simulated button or tool click spells out the whole call that fetches the control by name and raises its OnClick. This makes the tests harder to read, and adding or renaming a tool means editing several places. I want the tests tidied so the tool list and the click action each live in one place. The tests should check exactly what they check now.

Right now JobTests asserts that every board tool is visible in two different tests. One checks right after start-up, the other after clicking a slot. Each builds its own inline array of "pictureRestRed", "pictureRestGreen", "pictureRestBlue", "pictureRestBlack" and "pictureEraser". Clicks are also written out in full everywhere: Raise(Get<Control>(owner, name), "OnClick", EventArgs.Empty). That pattern turns up in the window-state test, inside the timer delegate that closes the form, in the test that maximizes and restarts, in the Close helper, and in Pick. All of these repeat the same lookup-then-raise sequence. The intent, "click this button", gets lost in the plumbing.

The root issue is plain duplication. Nothing is broken, but the tool list has to be kept in sync by hand. If a sixth tool is ever added to the board, one array could easily be updated and the other forgotten. The visibility check would then quietly cover fewer tools in one test. I'll hoist the names into a single static string array field called Tools, next to the other fields, and iterate over it in both loops. Its order is the same as the inline arrays, though order doesn't matter for these assertions.

For clicks I'll add a small private static Click(object owner, string control) helper that wraps Get<Control> and Raise with "OnClick". Its owner parameter is object, not Control. That matches how Get is already called with a ControlBoxButtons, a Board or a MainForm as the first argument. Pick becomes a one-line call to Click on the board. It's tempting to fold Pick away entirely, but it still says "choose a tool on this form's board", which reads better at call sites, so I keep it.

I won't try to make Click cover the title bar's OnDoubleClick calls. They raise a different event, and a generic event-name parameter would just reintroduce the verbosity I'm removing. I also won't touch the slot click: it raises OnClick on a control the test already holds as a variable, so there is no name to look up. The other name lists in the file, the form's visible controls and the buttons "buttonHelp", "button1", "button2", "buttonClose", appear only once, so hoisting them gains nothing.

One thing to watch is the timer delegate in the window-state test. It is a closure that calls Click on buttons and "buttonClose" from inside Application.Run. Click is static and captures nothing, so behaviour there stays the same. It still raises OnClick synchronously on the UI thread. Close still asserts form.IsDisposed immediately after the click, which relies on Raise being synchronous just as before. Since Click only delegates to Raise, that holds. Tools is a static field holding a mutable array. No test writes to it, so sharing it across test instances is harmless.

No production code changes. The tests themselves are the check: every existing assertion should behave identically, with the same visibility checks on the same five tools and the same window-state transitions after clicking minimize, maximize, restore and close. Running the fixture and seeing the same pass/fail outcome as before the tidy-up is what confirms the refactor is faithful.